The event logger has three problems. A device name that contains a backslash or a double quote makes the saved log invalid JSON. The 30-day inactivity cutoff switches logging off whenever any old log file is lying around, even if another log was written yesterday. And when a save fails, the logger starts a new session instead of retrying the same one. The cutoff should count from the most recent log, an empty log folder should keep logging on, every saved log must parse, and a failed save should be retried in its own session.

Today the save routine builds the JSON by hand. For field "1", the device ID, it doubles backslashes, but field "2", DevName, is concatenated raw. Adapter friendly names are free text and can hold a backslash or a double quote. Either one breaks the string and makes the whole file unparseable. The fix is to escape backslashes first and then quotes, in that order, so the backslashes added for the quotes are not doubled again. I also reword the comment above these lines, because it currently says only device IDs are escaped.

The inactivity check in the constructor starts LastestLog at DateTime.Now and keeps a file's last write time when it is smaller. That gives the earliest write time, not the latest. One log from more than 30 days ago therefore turns logging off for the life of the object, no matter how recent the other files are. Despite its name, LastestLog was being treated as a minimum. I am switching to a maximum: start at DateTime.MinValue and keep a write time when it is greater. This breaks the old "no files means Now" default, because MinValue would always be more than 30 days back. So the cutoff also has to require that LastestLog is not MinValue. With an empty folder, Activated then stays true and a session is created. I am keeping the 30-day threshold and the strict greater-than comparison as they are.

The third problem is in CheckSession. A new session starts when the current one has expired, or when its LogFile is missing and EventList is not empty. The catch block for IOException returns and leaves the events in EventList so that the next save writes them again. After a failed first write, though, the file does not exist and EventList is non-empty. The next CheckSession treats that as a deleted file and calls NewSession, which probably drops or splits the events the retry was meant to keep. Having events is the wrong signal. The real question is whether this session ever reached disk.

I could try to infer that from the file system or from the event count, but neither tells a failed first write apart from a file deleted afterwards. A public bool on AppSession, set only after sw.Close() returns without throwing, records exactly that. CheckSession then rolls over only when the file is missing and the session has been saved. A session that has never been saved keeps retrying into the same LogFile. Expiry after 24 hours still forces a new session either way. I also extend the catch-block comment so that it says the retry goes to the same file.

Edge cases: a write that throws partway through leaves Saved false, so the retry goes to the same path, which seems right. If a saved file is deleted, the logger still rolls over as before. Any other code that writes device names into JSON probably needs the same escaping and still needs a look.

For tests, the existing 30-day test should be renamed to describe the cutoff as counted from the latest log. It should keep asserting that a lone 31-day-old file blocks logging. It should then add a file written a day ago and assert that a new HPAHLogger writes its own log next to both old files. It is also worth pinning down that a device name with quotes and backslashes produces parseable JSON, and that an empty log folder still logs.